Stations lose their state whenever the game is closed and reopened. Chest cells unlocked by watching a video lock again, a fabric's cooking progress resets, and no time passes while the game is closed. These numbers should persist with the player's save so that stations keep opened cells and keep cooking across a restart.

Right now PlayerManager's load hands only `_player?.Containers` to the containers factory, and Save writes back only `_containers.Save()`. That covers what sits in each cell and nothing else. A station's Data entries (one open flag per input cell), its last refresh time, and the manufacture's progress all live in memory and start over on every launch. The factory is already what the player save uses to carry per-uid state, so I'll register each station's long entries there under its uid. The save gets a second list beside Containers. Load passes both lists in, and Save collects the entries alongside the cells, so everything travels as a pair.

One edge case is that stations may be created before or after Load runs, so filling has to happen in both places. Entries for stations not built this session should survive a save untouched. Old saves have no Stations list, so a null must fall back to the defaults. The test should reopen the chest after a restart, check that a cell unlocked by the video is still open and keeps its planks, and check that the grill cooked during the time away.